When deleting a user fails, the user vanishes from the in-memory user cache anyway, so the cache and tblUser disagree until restart. Separately, the broad catch around the session check at the later part of this page also swallows the thread abort raised by a normal redirect or transfer, so it gets treated as a session error. Both should behave correctly.

In the delete handler, lpwebfrontend.users.RemoveByID runs before the DELETE command is even built. If opening the connection or ExecuteNonQuery throws, the catch logs "Error while deleting user: " but the cached user is already gone while its row remains. I move the cache removal to just after ExecuteNonQuery, so only a delete that ran without throwing touches the cache. I keep the cache rather than reloading it from the table, which would be heavier. One edge case remains: a delete that affects zero rows still clears the cache entry. That seems acceptable, since the row is absent either way.

Further down, the try around the session and frontend lookup ends in catch (System.Exception). Response.Redirect and Server.Transfer end the request with a ThreadAbortException, so that catch probably runs its timeout handling on a normal navigation. I add a catch that rethrows ThreadAbortException ahead of the general one. The same guard goes into the other pages with this pattern. A test should check that a failing delete leaves the user in users, and that a redirect inside the try is not handled as a timeout.